Writing out part of a drawing gives a file that opens wrongly. This happens with Export CAD of a selection and with the write-block command. The written drawing opens with a default view, not the view the user was working in, so the copied objects are not where their sources were shown. Also, an object can end up on a layer that is missing from the written drawing's own layer list, so that drawing's views do not show it. Written drawings should open in the source drawing's view, with every object on a layer of that drawing's own list.

The existing export test writes a selection with a circle and a line on a "WALLS" layer. It reads the file back and checks that every object's layer is in the read project's LayerList and that the walls layer keeps its name and red colour. It says nothing about the view. There is also no test for MenuId.WBlock. On the layer side, UpdateAttributes looks up the layer by name in the container's list and falls back to the object's own layer when the name is missing. So an object can point at a layer the container never lists, and that container's views only show layers from their own list. My plan is to add such a missing layer to the container's list and then point the object at that entry. I could instead drop the layer or map it to the current one, but either would lose the user's layer.

For the view, the export path builds a new project from copies and, I believe, places them relative to the picked base point. Copying the source projection as it is would show the copies offset. So I clone the owner project's projected-model projection and shift its placement by the scaled, unscaled projection of the base point. I skip this when there is no owner project or projected model. For write-block, cloning the source projection into the new project looks like enough, though it is worth checking whether that path also moves objects by the base point.

In the test, the frame helper probably does not tie the project's projected model to the view's projection the way the real frame does. So the test sets frame.Project.GetProjectedModel().Projection to view.Projection first, and then asserts that the read file's projection maps (20,20,0) to (120,80). That pins down the shifted placement exactly. A new write-block test puts a line on "WALLS", selects it, runs MenuId.WBlock, clicks at (0,0), and checks that the read line's layer is in the read LayerList. A related change elsewhere makes layers created through the API visible in open model views, and it gets its own automation test.